In the ship entry form, double-clicking the grid's column header while adding or editing crashes with an out-of-range row error. A header double-click should just open the item search as if picking for a new line, so users are not thrown out with an exception.

The cell double-click handler, when AddMode or EditMode is set, ends any edit and then decides whether the pick is for a new line. It treats the row as new if e.RowIndex equals GV.NewRowIndex or if the row's item cell is empty. A double-click on a column header arrives with e.RowIndex below zero, so GV.Rows(e.RowIndex) throws. The VB Or also evaluates both sides, so even a match on NewRowIndex still indexes the row.

I'll switch to OrElse so it short-circuits, and check e.RowIndex < 0 before the Rows lookup, counting the header as a new line so SearchIsAddNew becomes True. Guarding with an early exit is the other option, but treating the header as a new-line pick matches what a blank row already does. The comment should say the header counts as new too. A test should double-click a header cell in add mode and check that nothing throws and SearchIsAddNew is True. Existing lines with an item should still give False.